The character-conversion builder code in the oracle.gss.util.CharConvBuilder namespace is full of casts that do nothing: widening an int to a 64-bit value before masking with 0xFFFFFFFFL, casting a char to int before arithmetic or comparison, casting an int length to int. They clutter the code and suggest conversions matter where they don't. Tidy them away with no change in behaviour.

Every call to oracle.sql.CharacterSet.convertUTF32toUTF16 here wraps ucsChar in an explicit widening (System.Int64 in this file, long elsewhere) before masking with 0xFFFFFFFFL. In C#, an int combined with a long literal in the & operator is already promoted to long by sign extension, which is exactly what the explicit cast does. So the masked value is the same unsigned 32-bit quantity either way. That includes negative ucsChar, which sign-extends and then loses its upper bits. Likewise, indexTable[index] + low promotes the char to int on its own, so the (int) in the start computation is noise. I leave the (char) narrowing that stores into indexTable alone, because that one really converts. I also keep the outer (int) around the convertUTF32toUTF16 result.

The same pattern shows up in the other builders: their set methods do the same widen-then-mask, and one compares leadingCode against m_leadingCode entries with a needless (int) and casts m_leadingCode.Length. I clean those up together so the namespace reads consistently. Other builders probably share the idiom and still need a look. A test should build the conversion tables from a mapping that includes a ucsChar with the high bit set and a supplementary code point, and confirm the resulting tables are byte-for-byte identical to the current output.